The IL hook classes for game states, such as the ones for the Lunar Golem's FireTwinShots, Toolbot's ToolbotDualWieldBase, the drone's StartHealBeam and ChildMonster's SparkBallCharge, cannot be used or built apart from their On counterparts. Each IL event accessor names the matching On hook delegate type only to attach or remove a manipulator. Any change to an On hook signature therefore also breaks the IL class. IL hooks should depend only on the target method and the manipulator passed in. Subscribing and unsubscribing should keep working exactly as before for every hooked method.

Each static event in the IL class, for example OnEnter, OnExit, FixedUpdate, GetMinimumInterruptPriority, OnSerialize, OnDeserialize, Fire, FireSingle and the constructor hook on FireTwinShots, has add and remove accessors. These look up the target with GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an exact parameter list. They then call HookEndpointManager.Modify or Unmodify with that MethodBase and the ILContext.Manipulator. Both calls carry a generic argument that names the On delegate for the same method, such as On.EntityStates.LunarGolem.FireTwinShots.hook_OnEnter or hook_FireSingle. The IL code never uses that delegate type for anything else.

That type argument is the whole coupling. The IL class cannot compile unless every On hook delegate it names exists with the expected name. The comments in the sibling Drone file spell out the cost: a signature change must be made in both the On and the IL class. The Toolbot file's comment makes the same point, that the generic argument must change along with the name string when a method is renamed. For an IL manipulator this is wrong, because it rewrites the method body and does not care what the detour delegate looks like.

The fix I am choosing is to call the non-generic Modify and Unmodify. They take the MethodBase and the manipulator as a plain Delegate. The Drone file already casts explicitly to MethodBase and Delegate, which suggests that overload is the one to target. In this file the arguments convert implicitly, so I can simply drop the type argument and leave the rest of each call as it is. I am not going to swap the generic argument for something else, such as a shared placeholder delegate type. That would keep a pointless type dependency and would tie every endpoint to one fake type.

Everything else stays the same. The method lookups, binding flags and parameter arrays are left alone: Type.EmptyTypes for the parameterless methods, a single NetworkWriter or NetworkReader for the serialization pair, string, Vector3 and bool for FireSingle, and GetConstructor for the ctor hook. A missing method still yields null, exactly as before. Unmodify still receives the same lookup and the same delegate instance as Modify, so removal semantics do not change. A fresh lambda still detaches nothing.

The one thing I need to check is whether the non-generic overload resolves to the same endpoint as the generic one. The existing comment claims that edits and detours on the same method share one endpoint because of the generic argument. If HookEndpointManager keys endpoints by MethodBase, dropping the type argument changes nothing. If it keys partly by delegate type, an IL edit and an On detour on the same method might end up on different endpoints, and that needs a look in HookEndpointManager before I trust the change. The same mechanical edit has to go into every generated IL class, including Toolbot, Drone.DroneWeapon, ChildMonster and the rest. Otherwise some files still fail to build without their On types.

Tests should pin down three things. First, adding a manipulator to FireTwinShots.OnEnter really rewrites the method, and removing the same instance undoes it. Second, the overload-specific hooks still bind, in particular FireSingle with its three parameters and OnSerialize and OnDeserialize with their single network argument. Third, an IL edit and an On detour on the same method still coexist and both detach cleanly in either order. A build check that compiles the IL classes without the On delegate types would catch any call that still names one.